The SettingsPage setup reads the BGM and SE mute preferences with a redundant "== 0 ? true : false" form. It works, but it is noisy and draws style warnings. The wanted outcome is the same on/off behaviour for both settings, expressed as a plain boolean comparison.

In the setup code, after finding UIController and AudioManager and grabbing iapBtn, SettingsPage sets enableBGM and enableSE from PlayerPrefs.GetInt on "MUTEBGM" and "MUTESE". Each value goes through a ternary that maps true to true and false to false. After each one, it sets AM.BGM.mute or AM.SE.mute to the negated flag. The ternary adds nothing, because the comparison already produces a bool. I would assign the result of "== 0" directly.

Behaviour does not change. A stored 0, or a missing key, since GetInt returns 0 by default, still means the sound is enabled. Any nonzero value, not just 1, still means it is muted. I am deliberately not flipping the meaning of the stored keys or switching to a different preference type, because existing saved values have to read the same way. No other code needs to change. If there is a test, it should check that 0, a missing key, and a nonzero value give the same mute states as before.